The approval list form's event handlers use placeholder local names such as str2, str3, str5, str6 and num. The same name means a bill type in one handler, an is_exp flag in another, and a search string in a third, and num is sometimes a counter and sometimes a bill id. That makes the batch-approve, revoke, attachment, open-document, select-all and search code hard to review. I want these locals to have names that say what they hold, with the form behaving exactly as it does today.

The handlers read the same few grid and DataRow columns over and over: "bty", "accbill_MID", "is_exp" and "selfbank". They also keep the results of BaseClient.Approval.AuditBill and BackBill. Each value goes into a generic local, and the numbering is not consistent. In the batch approve loop, str2 is selfbank, str3 is the accbill_MID string, str5 is the AuditBill result, str6 is the status written back, and num counts progress. In the attachment handler, str2 is bty and num is the bill id. In the open-document handler, str is bty and str2 is is_exp. In revoke, str is bty and str2 is the BackBill result. In select-all num is the bill id again, and in search str2 means something different again. To read any of these branches, I have to trace back to the assignment.

I'll rename each local after its column or role and keep those names the same across handlers. The selfbank value becomes selfBank, and bty becomes billType. The accbill_MID value, whether held as a string or a long, becomes billMid. The AuditBill return becomes auditResult, the BackBill return becomes backResult, and the status passed to UpdateBillAud becomes status. is_exp becomes isExp, the search box text becomes searchText, and the progress counter becomes processed. In the batch loop, billtype is already a readable parameter-style name, so I'll leave it alone. The same goes for id, firstname, type and search elsewhere. Renaming those would only widen the change and add nothing to clarity.

I could also restructure the handlers at the same time, for example by pulling out a helper that reads bty and accbill_MID from the current grid row. That call is repeated in three handlers. I'll keep this purely about names so that reviewing it is mechanical: every changed line should differ only in an identifier. Anything that changes control flow belongs in separate work, where it can be looked at on its own.

Some edge cases need care during the rename. In the batch loop, auditResult is assigned inside the if condition, and I have to keep that assignment-in-condition form intact. billMid is a string in the batch loop and a long in the attachment and open-document handlers. Those are separate scopes, so the shared name does not collide, but I have to make sure each use still gets the right type. Examples are long.Parse(billMid) in the loop and passing billMid directly to FrmEnclosure, FrmPaymentEdit and the other editors. In revoke, the local named firstname holds a status code and looks odd. It keeps its name here. The search filter text must still carry the backslash-stripped text into both LIKE clauses, so searchText has to be reassigned in place exactly as str2 was.

All of these are locals, so nothing outside the file should reference them. The column names inside the quoted strings stay unchanged, because the DataTable schema and the grid columns depend on them. The comments already describe behavior rather than variable names, so they can stay as they are.

No behavior changes, so tests should pin down the current behavior. For batch approve, a row with an empty selfbank shows the refresh message, closes the progress bar, and stops processing. AuditBill returning "1" stores "2", and other non-"0" results store "1". Vouchers are created only for "5u" and "2". For revoke, type "2" still deletes its voucher. The open-document handler should open the same editor for each bty and is_exp pair. A numeric search such as "12\3" should still filter on "123".